In AchievementsView, the method that builds the achievement UI lists uses two local lists named tempList and tempList2. One holds the general achievements and the other holds the daily ones, but nothing in those names says which is which. That makes the method hard to read and easy to get wrong: a later edit could fill or sort the wrong list and put daily achievements into the general UI list. The locals should have names that say what they hold. How the method behaves, and what ends up on screen, must not change.

SetUpUIList builds two local lists. The first loop goes over AchievementsList, creates an AchievementObject for each entry, sets OriginalAchievementObj and adds it to tempList. The second loop does the same for DailyAchievementsList into tempList2. Each list is then sorted by PercentEarned in descending order. For each item, an AchievementPrefab is instantiated and set up, added to GeneralAchievementUIList or DailyAchievementUIList, and stored back on the item's Element. The logic works. The trouble is that tempList and tempList2 say nothing about their contents, so the reader has to trace back to the source loop to know which list feeds which UI list.

I'll rename them to generalList and dailyList, after the two source collections and the two target UI lists they pair with. I considered merging the two near-identical sort-and-instantiate blocks into one helper that takes a list and a target UI list. That would be a real structural change, though, and I want this to stay a pure rename that is trivially safe to review. The helper can come later. The sort delegates, the loop bounds, the _selectedElement use and the order of operations all stay as they are.

Both lists are locals, so nothing outside the method can refer to them and no other code needs to change. I do need to catch every occurrence inside the method: the declarations, both Add calls, both Sort calls, both loop conditions, the SetUpElement arguments and the Element assignments. A missed one would either fail to compile or, worse, quietly mix the lists if the old name were left alive. A test could check that each UI list gets only entries from its own source collection, in descending PercentEarned order. Behaviour should be the same before and after the rename.